Two problems need fixing. Running signature injection on a plain-text body that already contains the signature appends it a second time, so repeated injection keeps stacking duplicate signatures. Separately, when an HTML body nests deeper than the configured `MaximumNestedChildNodes`, callers don't get the dedicated "maximum nested child nodes exceeded" error that carries the options in use. Both need fixing and covering with tests.

For plain text, `BestLocationInjectionRule.TryApplyTo` looks for a separator, honours `DoNotAddIfMessageContains`, and otherwise appends after the last non-whitespace character. Nothing checks whether the signature text is already present, so a second pass duplicates it. I'll return null early when `contentToInject` is non-blank and an ordinal `IndexOf` finds it in the text. That reuses the rule's existing "nothing to do" path, so the engine reports `WasUpdated` false. The non-blank guard matters because an empty string is always "found" by `IndexOf`. The check sits before the separator logic, so a signature anywhere in the text counts.

On the HTML side, the parser wrapper only catches `ApplicationException` when the limit is set. HtmlAgilityPack 1.12.4 throws a plain `Exception` when `OptionMaxNestedChildNodes` is exceeded, so the wrap never happens. I'll catch `Exception` but filter on the exact type `typeof(Exception)`, so derived exceptions such as argument or I/O errors still propagate unchanged.

The tests should re-inject the already-updated plain text and assert `WasUpdated` is false. They should also build a body nested three divs deep with the limit set to 3, and assert `MaximumNestedChildNodesExceededException` is thrown with `Options` being the same instance passed in.